The forms and shared code still sit under the old LANMERIA namespace and need to move under VELVATIX as one unit. While moving FrmMain, its per-instance banks window, FFrmBanks, should only be reachable from inside this project, not from outside it.

FrmMain is a partial class, and today this part declares it inside Namespace LANMERIA. The other FrmMain part is moving to VELVATIX. If this part stays behind, the two halves become separate classes and the designer code splits from the logic. So I rename the namespace here too, leaving the Windows Form Designer region untouched. The same goes for FrmSPR_CONFIRMD and every other form with parts in several files. Nothing else in this part changes; FFrmUpolnom, FFrmScheta and FFrmIn_Partner stay Public.

I change FFrmBanks from Public to Friend so the per-instance banks window has project scope. If FrmBanks itself is narrower than Public, a Public field of that type probably would not compile anyway, and Friend avoids that. I still need to check whether anything outside the project reads FFrmBanks.

Inside form code, a bare REFRESH may resolve to the form's own Refresh method, because VB names are not case-sensitive. So callers probably need to write VELVATIX.REFRESH in full.

I also need to check that resource and manifest names, which can depend on the namespace, still resolve. A test should confirm that the project builds, that FrmMain's designer and code parts still combine into one class, and that each new FrmMain still creates its own banks window.